The three `FindElementsLaterThan` overloads in the TouchScript.Utils timed-sequence helper each gather results into a local named `vn`. The name says nothing about what the list holds, which makes these small methods harder to read and review than they need to be. Rename the local to something descriptive in all three overloads. Return values, ordering, the `lastTime` output and predicate filtering must stay exactly as they are.

Each overload scans from the newest entry backwards. It adds `points[i]` while `timestamps[i] > time` and stops at the first entry whose timestamp is not later. The overload that takes a predicate adds an item only if `predicate(points[i])` holds, but a rejected item does not end the scan. All three then reverse the list so callers get the items in insertion order. The `out lastTime` overload sets `lastTime` to `timestamps[i+1]` when at least one item matched and to `time` otherwise. The local that builds each result is called `vn`. That name is unclear and says nothing about the list. Since the list is what the method returns, `elements` fits.

This is a pure rename within each method body. The loops, the `else break` exits, the `Reverse` calls and the `lastTime` arithmetic stay untouched, so behaviour cannot change. I'm not pulling the shared loop into a helper. That would be a real restructure of working code, and the goal here is readability only. The variable is local, so no callers are affected. If tests exist, they should keep asserting the same things: insertion order for matching items, the early stop at the first older timestamp, predicate skips that don't end the scan, and `lastTime` equal to the earliest returned timestamp or to `time` when nothing matches. For example, stamps 1, 2, 3 with time 1.5 should give the last two items and `lastTime` 2.